When a model is read back from Couchbase Lite, whether from a document, a query result, or a JSON form, its revision comes through but its id does not. The id is set only if it happens to be stored inside the document body. Models read back should always carry the database's document id, so callers can identify and update them reliably.

There are three converters. CBLDocToModel builds the model from the document dictionary and then sets rev from doc.RevisionID. CBLResultToModel reads the model dictionary out of the query row and sets rev from the MetaResult.RevisionID column. JsonToModel deserializes DocJson and sets rev from json.Rev. In every path the id is whatever the stored body holds, which is probably null or stale when the id is held only as document metadata. The fix follows the existing pattern for rev. I take id from doc.Id, from result.GetString(MetaResult.ID), and from json.Id, and assign it right after the dictionary conversion. That way the database value wins over any stored field.

One edge case needs care. A query that does not select the meta id column would return null for GetString(MetaResult.ID) and overwrite the stored id. I need to confirm that the select used with ResultAll includes Meta.ID the same way it includes the revision. Tests should read a saved asset back through both the document path and the query path, and assert that id and rev match what was saved.